The report file generators each refer to the request status with a different set of names for the same three states: in progress, finished and failed. This one uses petEnProceso, petCerrada and petExceptuada, while sibling generators use EnProceso/Finalizado/ConError, enmPeticionEsEjecutando/enmPeticionTerminadoOK/enmPeticionTerminadoError, or PROCESANDO. Every generator should report status through one shared, consistent set of state names. That keeps the code readable and lets it build against the single status type. The meaning of each transition and its message text must not change.

Every status change in this generator goes through bdPeticion.CambiarEstado with a member of enumPeticionEstado. The constructor marks the request petEnProceso with "Iniciando...". The row loop reports petEnProceso on row 1 and on every 500th row. When dRegistros is greater than zero, it reports "Termina Generacion de Archivo" and "Inserta Archivo" as petEnProceso. It then always closes the request with petCerrada and "Archivo Terminado". The catch block logs the exception through EventoCatch and marks the request petExceptuada with ex.ToString().

The problem is naming drift. The same three states have a different vocabulary in most generators. With the status type consolidated to one set of names, these old prefixed names no longer fit. I will move every call site to the shared names for in-progress, finished and error.

I could keep the old names as aliases on the enum, but that only preserves the inconsistency the cleanup is meant to remove. I will rename at the call sites instead. The mapping has to follow meaning, not spelling. petEnProceso means in progress, petCerrada means finished, and petExceptuada means error. The last two are the ones easiest to swap by mistake.

Nothing else in this file should change. The message strings stay as they are. The dRegistros > 0 guard stays, so an empty result still skips the finish and insert steps but is marked finished. Exceptions are still swallowed after logging. The numeric values behind the shared names probably need to match what the request table and its readers already expect, and I still need to check that. The other generators need the same renaming, and so does anything else that references the old member names. A test should check three things: a normal run ends in the finished state with "Archivo Terminado", a forced failure ends in the error state carrying the exception text, and progress is reported on row 1 and every 500th row.